When a column header in the student grid is clicked to sort the list, the detail panel can stop matching the highlighted row: the combo boxes and the save action may act on a different student. Both should always follow the row the user actually selected.

Sorting changes only the view's order, not the order of the rows in the underlying TB_students table. Code that reads DS.Tables["TB_students"].Rows[mybind.Position], as the photo path does now, therefore picks the wrong student once the grid is sorted. Bound text boxes follow the view, but the combo lookups and the save probably index the table the same way, so they drift apart. I'll read the row as a DataRowView from mybind.Current everywhere a position is turned into a row, instead of trying to map the view index back to the table, which would break again under filters. While in these handlers I'll also make the silent catch blocks show the error (and return before looping over a table that was never filled), and close connections in finally.

The test should sort by 学号, step down once with btnDown, and check that the name, nation and move combos show 李四, 回族 and 转出 together. It then edits stuAddr and saves with button4. Finally it queries the database to confirm that student 2025002 got the new address and nation code 03, so the write lands on the clicked row.